The order API handlers (the pickup-order ship confirmation, the pickup-order query, the outbound bill number generator) report an internal error by writing the bare literal -1008 into the response code. Errors should instead come from the shared status-code enumeration, so the meaning is explicit and values stay consistent across handlers.

Today the pickup-order ship confirmation handler catches any exception and logs it with LogUtils.ErrorFormat. It then sets response.Code to the literal -1008, sets Message to "程序内部错误。原因：" plus the exception message, and nulls OrderCode. The query handler and the bill-number handler do the same thing with their own responses. The magic number hides what it means, and it can drift from the project's central status codes. I plan to use StatusCode.Program_Inner_Error from SellaTix.Model.Enumeration, cast to int because Code is an integer. That means importing the namespace in each file. I still need to confirm that the enum member's value is -1008, so that callers keep seeing the same code.

The message text, the logging and the clearing of OrderCode or OrderList all stay as they are. The nearby comments that mention -1008 will still be accurate if the value matches. A test should force an exception in each handler and assert that the code equals both (int)StatusCode.Program_Inner_Error and -1008.